Order import is recording the wrong status in two cases. A carrier status such as "Teslim Edilemedi" or "Undelivered" is stored as delivered, when the parcel is in fact still with the carrier. A row in the order report with an empty status cell resets an existing order to "yeni". Undelivered parcels should stay as shipped, and a blank status should leave the order's current status unchanged.

DurumEslestir checks the normalised text in priority order. Cancellation comes first, then return, then delivery ("teslimedil" or "deliver"), then shipping. "Teslim Edilemedi" normalises to text containing "teslimedil", and "Undelivered" contains "deliver", so both fall into teslim_edildi. I'll add a check just before the delivery one. It catches "teslimedileme", or "deliver" combined with "undeliver", "not" or "fail", and returns kargoya_verildi. Because && binds tighter than ||, the Turkish form matches by itself and the English words need "deliver" with them. The "not" substring is broad, but it only counts when "deliver" is also present, so "Not Delivered" is handled. I'll update the comment to say that an undelivered parcel is still with the carrier.

In the update path, yama only gets a durum when esle has a "durum" column. A file that has the column but leaves a cell blank still sends "yeni" from the default and overwrites a real status. The guard should depend on whether this row actually supplies a status. mevcut is probably that per-row value, null when the cell is blank, so I'll test mevcut != null. I'll check how mevcut is set. The test should add a blank-status row for an existing shipped order and assert that it stays kargoya_verildi and is counted as unchanged. It should also assert that both undelivered strings map to kargoya_verildi.